Non-effective duty details map their timesheets onto fields that no longer fit the timesheet model. The mapping reads a timesheet date and an actual time, but the model now describes a timesheet by its valid date, its contracted time and the posting it belongs to. Update the mapping so each non-effective timesheet carries its posting, valid date and contracted time. This keeps the work-time totals and the timesheet data shown for non-effective duties correct.

In this mapper, `nonEffectiveDetails.Timesheets` is projected into `NonEffectiveTimeSheetModel` by copying `TimesheetDate`, `ContractedTime` and `ActualTime`. A null collection becomes an empty list. Work time is then the sum of `ContractedTime` over the mapped items. The timesheet model has moved on. Timesheets now carry a nullable `ValidDate`, a nullable `ContractedTime` and a `Posting` object, and the model wants a `PostingId`, a `ValidDate` and a non-nullable `ContractedTime`. The other duty mapper is being updated the same way, using `ValidDate` and `ContractedTime` with `GetValueOrDefault()`, so I'll follow that pattern here rather than bring back any date or actual-time field.

For each timesheet I take `x.Posting?.Id` so that a timesheet with no posting maps to a null id instead of throwing. The nullable values fall back to their defaults. A missing contracted time therefore adds zero to the sum, which matches how an empty list gives zero. A missing date becomes the default date, which downstream display code may need to cope with; that still needs a look. While I'm in the file, the `AgencyDutyForPerson` and `DutyDetails` using-aliases are unused and can go, like the alias tidying in the sibling files.

Tests should check three things:
- A timesheet with no posting yields a null `PostingId`.
- Null contracted times count as zero in the work-time total.
- A null timesheet collection still produces an empty list.